The ShanZhi manager no longer builds cleanly. When it decides whether a part or hairstyle carries a buff, it compares against a "no buff" value on NewBuffType that probably no longer matches the enum's real no-type member. Separately, RegisterTotalPartCountEvent makes every caller spell out invokeTimes and invokeOnAdded. Other managers' register methods let callers pass only the callback. The project should compile, ShanZhiHaveBuff should be false exactly when there is no buff, and registering for the part-count change should take just a callback.

In ShanZhiManager, ShanZhiHaveBuff is set in three places. Two compare data.ShanZhiBuffType, once for each part in the list and once for the hairstyle part from GetFXPartDataByEquipId. The third compares partData.BuffType. All three compare against NewBuffType.None. The enum's no-buff member is probably NOTYPE, so these comparisons probably do not compile. If None does still resolve to something, it would be the wrong sentinel. I point all three at NewBuffType.NOTYPE and keep the "!=" logic, so any other value still counts as having a buff. I should still check that NewBuffType has no second member that also means "no buff", since that case would now wrongly set the flag to true.

RegisterTotalPartCountEvent forwards callback, invokeTimes and invokeOnAdded to mTotalPartCount.AddEvent with no defaults. The register methods being updated in WuSuoPuDataManager, HeiDongDataManager, UserIconDataManager and UserReturnEventManager take invokeTimes = -1 and invokeOnAdded = true. I give this method the same defaults rather than adding a one-argument overload. That keeps a single entry point, matches the pattern used elsewhere, and leaves existing callers that pass both values unchanged. The defaults probably mean "fire without limit" and "fire once when added". I should confirm that against AddEvent, because callers that rely on the defaults get that behaviour silently.

A test should pin down two things. First, a part whose buff type is NOTYPE ends up with ShanZhiHaveBuff false, and any other buff type gives true, on both the list path and the hairstyle path. Second, registering with only a callback behaves the same as passing -1 and true explicitly.